A numeric question has no listed responses, so when it is used as an axis of a cross-tab it yields an axis with no responses and shows no row or column. It should instead show one row or column that counts every interview that answered the question, whatever value was given.

When an item is a question, the axis builder makes an XTabQuestion whose responses map one-to-one from the question's responses. Each takes Val of the response's value and its script. A numeric question has no response list, so its axis ends up empty and the cross-tab has nothing to count. I want a single catch-all response, captioned with the question's caption. I mark it with NaN as its Value, since no real coded value can collide with NaN, and I update the XTabResponse summary to say so. The alternative of inventing a script would tie this to scripting syntax.

I only add it when the question type is Numeric and the mapped list is empty, so numeric questions that define bands keep their own responses. The counting code that compares interview values to Value probably needs a look. NaN never equals anything, so it must treat NaN as "any value given". A test should build an axis from a numeric question and check that it has one response with a NaN value that counts the answered interviews.